The addon hub now checks an install token on each request, and the addon account status refresh does not cope with this. When the held token is stale, the hub rejects the request, and the app either treats the account as refused or ends up in the wrong state. The online refresh should get a fresh token and try again once. It should still tell apart three cases: a hub that truly refuses the account, a network problem (which should keep the existing offline behaviour), and a successful answer. Each outcome should be logged and tracked.

The online half of the account refresh is what I need to write. Existing helpers already handle the rest. FinishOffline picks grace or stale from the age of the last successful refresh. ApplyStatus, SaveQuietAsync, ClearQuietAsync and SetState handle persistence and state. The backend now wants the X-ACC-Install-Token header, and InstallTokenProvider supplies it. EnsureAsync never throws and leaves Current empty if it fails. Invalidate drops the held token and clears its store, so the next EnsureAsync requests a new one. I'll put all of this in one method that runs inside _gate, so concurrent checks can't interleave saves and clears.

The main design point is how I nest the exception handling. A 401 most likely means the install token is stale, not that the account is bad. So an inner catch filtered on Unauthorized invalidates the token, ensures a new one, and calls CallStatusAsync one more time. I only retry once, because looping against a hub that keeps answering 401 would stall the check. The outer catch takes any other 4xx as the hub's answer about the key. In that case it clears stored state, sets Unactivated, and tracks the "refused" outcome. Any other exception counts as a network failure and goes to FinishOffline, and so does a null result. That way, if the hub can't be reached, a user with a recent good refresh doesn't lose their addons.

Invalidate waits on the store clear synchronously. That is acceptable here because it happens only on the 401 path. Tests should check these cases:
- A 401 followed by success ends Valid, invalidates the token exactly once and saves the state.
- A plain 403 or 404 clears the store and returns Unactivated.
- A thrown HttpRequestException and a null result both return whatever FinishOffline decides.
- A success sends "online_valid" with the right addon_count.